The `ItemLevel` enum is being trimmed to one name per value, and aliases such as `EMPTY`, `White`, `Green`, `Blue`, `Purple`, `Gold` and `Legendary` are going away. The machine bag's "no level filter" check still uses `EMPTY`, so it would stop compiling. The bag's filtering behaviour must stay the same.

Today `OpenMachineBag` resets `GameGlobal.SortWithItemLevel` to `ItemLevel.EMPTY`. The loading loop then skips machines only when the filter is not `EMPTY` and differs from `curMachineDef.itemLevel`. `EMPTY` is only an alias for `NullType`, which is 0. With the alias gone, both uses break. The fix is to use `ItemLevel.NullType` directly. It is the same value, so "no filter" still means "show every level".

I could keep the alias, but the aim is to remove the duplicate names from the whole project. The same rename is needed wherever the old names appear: `Legendary` becomes `Legend` in the gold-machine filter, and the colour and phase switches move to `ItemLevel_1` through `ItemLevel_5`. The purple counter here already uses `ItemLevel_4`, so it needs nothing. I should search for any remaining uses of the old names. A test should check that opening the bag lists every machine, and that a set level still filters the list.